Several property getters that read a range from the native layer store the result in a local named `iterval`, which is a misspelling of "interval". Across the library, local names for fetched ranges are misspelled or misleading: `rang`, `thirsty`, `rate`, `MaxInterval`. The names should match what the variables hold, so the code reads clearly and is easy to search.

In this file, three getters declare a local `MathInterval iterval`. One passes it out of `TAoFeatures.getConvertClockRange`, and the other two pass it out of `TAoFeatures.getTriggerDelayRange` with index 0 or 1. Each getter then returns it. The behaviour is fine; only the name is wrong. I am renaming the local to `interval` in all three. The native calls, the arguments and the return stay exactly as they are. The variable is local to each getter, so nothing outside the getter can depend on its name.

The same cleanup runs through other files. Where a local holds a fetched range, it becomes `range`. That covers the `rang` local in a getter and the `thirsty`, `rate` and `MaxInterval` locals in the clamping setters. There, only the identifier changes; the unsigned comparisons and the clamping stay untouched. A lookup key holding a feature name becomes `featureName`. No behaviour changes, so the existing tests only need to keep passing and a clean build confirms the rename.